Several friend-match flows leave the connection state wrong. If I send an invitation and then accept one from a friend, or take one from the inbox, I still join as the player who created the match instead of as the one invited. A failed or cancelled Google Play sign-in while inviting or opening the inbox still marks me as signed in. When a room connection fails, ConnectionFailed is not reported right away. An auto-accepted invitation can also wipe out a newer invitation that arrives before sign-in completes. Each flow should reflect only the current attempt.

Today `created` is set to true in the Invite sign-in callback and is only cleared when a room connection fails. `AcceptInvitation`, `AcceptFromInbox` and the auto-accept branch never clear it. So a player who invited someone and then accepts Bob's invitation still counts as the creator and probably takes player 1's slot. Each of these accept paths should reset `created` up front, next to where they already reset `connectionFailed`. Accepting means joining as the invited player, whatever was sent before. The sign-in callbacks in Invite and `AcceptFromInbox` ignore `success`. They set `signedInGPS`, save the player definition and go ahead anyway, so a cancelled sign-in gets saved as signed in. An early return on failure keeps the saved flag unchanged and sends nothing. I'm leaving the accept callbacks as they are for now.

In `OnRoomConnected(false)` the failure branch clears `invitationSent`, `created` and `pendingInvitation`, but it doesn't set `connectionFailed`. That is apparently set later, on leaving the room. The branch should set it too, so the failure can be seen before `OnLeftRoom` runs.

The auto-accept path clears `pendingInvitation` inside the Authenticate callback. An invitation that arrives while sign-in is pending would be dropped along with the old one. `AcceptInvitation` already clears the field before authenticating and keeps the invitation in a local. The lambda here already captures `invitation`, so I can simply move the clear ahead of the Authenticate call.

Tests should cover two things. First, inviting a friend, then accepting a peer's invitation for level 2, ends in GamePlayLevel2 with PlayerId 2. Second, `ConnectionFailed` is already true right after `OnRoomConnected(false)`, not only after `OnLeftRoom`.